The online build has no way to fetch new releases. Users cannot ask whether a newer version exists, and nothing checks quietly at startup. There is also no unattended mode that updates an existing PDPS installation on its own.

Wanted: check the published release manifest against the deployed version. If a newer version exists, download its files, check each against the listed SHA256, and keep them ready for the next "开始部署". The manual check should report the result in a dialog, while the startup check only logs. The `--background-download` run should run one at a time, deploy on its own, and exit with a meaningful code.

Today the window can deploy from a files directory through DoDeploy, and it keeps a deployed version through GetDeployedVersion and SetDeployedVersion. Nothing connects these to a remote release. The updater pieces that probably already exist elsewhere, such as FetchManifestAsync, IsNewerVersion, ComputeSha256, UpdateDir and the UpdateFile type, are not wired into any user action or startup path. I want one routine that all three entry points share: the button, the startup check, and the background mode.

That routine, CheckAndDownloadUpdateAsync(bool silent), returns a tri-state bool?. A value of true means a new version is downloaded and pending, false means already current, and null means the manifest was unavailable or something threw. I prefer this to an exception-based contract because the background caller needs to map each outcome to an exit code, and the UI callers only need to know whether to stay quiet. The silent flag suppresses this routine's MessageBox calls and is also passed to FetchManifestAsync. Logging via LogGray, LogLine, LogOk and LogError happens either way, so the startup check leaves a trace without interrupting the user. Files go to Path.Combine(UpdateDir, manifest.Version) and are written one by one. Because a file name may contain subfolders, I create the parent directory of each path. The hash comparison is case-insensitive, since manifests may carry upper- or lower-case hex. A mismatch throws InvalidDataException with the file name, which lands in the common catch and yields null, so the half-downloaded version is never marked pending. A null Files list is treated as empty. Only after every file passes do I set _pendingUpdateDir and _pendingUpdateVersion, which the deploy button will read.

The status line after a download should just use the default idle color. Rather than pass null explicitly everywhere, I give UpdateStatus's color parameter a default of null. Its documented behavior for null already resets to the idle colors, so existing callers are unaffected.

For --background-download, StartBackgroundDownloadAndDeploy takes a named mutex, "SolraFen_Online_BackgroundUpdate". A second instance that does not get createdNew exits with 0, because another run is already handling it. If the check returns true, I run DoDeploy on a worker thread with the pending directory. I record the new deployed version only when the deploy result reports success, so a failed deploy retries next time. An up-to-date check exits 0. Failures, including a null check result or an exception, exit 1. Application.Current.Shutdown sits in finally so the process always ends. This relies on DoDeploy's tuple exposing named members Success and FailedFile, so its signature changes from (ok, reason). Every existing caller that reads .ok or .reason needs updating, and GetDeployErrorMessage takes over turning the reason into user text.

Other things need a look. The Loaded event and btnCheckUpdate must be hooked up in XAML. The button is disabled while running so clicks cannot overlap. The startup code that parses --background-download has to call the new method. Whoever fetches the manifest should confirm its signature with VerifyManifestSignature before trusting the version and file list. The HttpClient timeout of five minutes applies per request.

Tests should pin several things. The tri-state return should be right for current, newer and failing manifests. A hash mismatch should leave the pending fields unset. Silent mode should show no dialogs. A second background instance should exit 0 without downloading. A failed deploy should leave the deployed version unchanged and exit 1.